The dialogue number condition, which compares a number a dialogue stored for an NPC, has no test. Its comparison names (Larger, Smaller, and so on) no longer line up with the shared comparison enum, which is also missing a not-equal option. Align the condition with the shared enum and pin its behaviour down with a test, including what happens when the value was never stored.

CheckDialogueSONumber.OnCheck reads the NPC's variable from the DialogueSO. If the value is an int, it compares it on the left against m_value, using switch arms named Larger, LargerOrEqual, Smaller and SmallerOrEqual. The shared CustomPlugins.Type.CompareType uses Greater, GreaterEqual, Less, LessEqual and Equal, and has no NotEqual. Rather than keep a separate vocabulary, I am renaming the arms to the shared names and adding NotEqual = 5 to the enum, so existing values keep their numbers. The info comment changes to say Greater as well. The condition calls GetVariableInfo on the dialogue, so DialogueSO needs that helper. It returns the stored int boxed, or null when the key was never set, and null falls through the int pattern to false. CheckAPNumberWithCompare also uses this enum, so I am moving it to the LessEqual and GreaterEqual names.

In the test, I store "visits" = 4 for "guard" through NPCGraphDataStorage and check Greater 3, Less 4, LessEqual 4, and NotEqual against both 3 and 4. I also check that an unset key fails even under NotEqual. That last case is the important edge: a missing value must not count as "not equal".